In the upgrade panel code of MicroprogressionController, the local boolean that holds the result of DoesPlayerMeetChallengeRequirements is named challengePresent. The name says the opposite of what the value means. It is true when every required achievement is unlocked, so a reader expects "a challenge is present" and gets "all challenges are done." This makes the show/hide logic for SkillInfo and ChallengeInfoWidgets easy to misread. The variable should be renamed to match its meaning, with no change in behaviour.

Right now the controller computes challengePresent from DoesPlayerMeetChallengeRequirements(upgrade). The nearby comment already says the value is true only when every required achievement is unlocked. When it is true, SkillInfo is activated. When it is false, ChallengeInfoWidgets is activated and the first unaccomplished achievement's name and description fill the panel. The logic is correct, but the name points the wrong way. "!challengePresent" reads as "no challenge," yet that is exactly the branch that displays a remaining challenge. The next person to touch this could easily flip a condition by mistake. I'm renaming it to challengesMet, which mirrors the method name and reads naturally: show skill info when challenges are met, show challenge info when they are not.

The rename has to reach every use. That means the SetActive call on SkillInfo, the negated SetActive on ChallengeInfoWidgets, the if guard, and the two comments that mention the old name, including the note that GetFirstUnaccomplishedAchievement returns non-null because the flag was false. I'm keeping the variable instead of inlining the call, because it is read three times. Nothing else changes, so eligibility, cost text and positioning behave as before. No new test is needed for a pure rename. An existing panel test that checks the two widgets are mutually exclusive would confirm nothing moved.